The graph explorer's tree needs a binder of its own. Today nothing lets the explorer bring a tree node into view and then re-lay the tree. Fitting a node to its size should scroll it into view and then run the layout over all of the tree's nodes.

The generic graph binder, YDefaultGraphBinder, already has a three-argument BringIntoView that takes a sender, a post action and a flag. It also exposes BaseGraph, which carries a Graph and a LayoutManager. The explorer's tree has no binder that packages these into the small operations it needs, so each caller would have to pass the flag and wire up the layout call itself. I am adding a thin subclass in the GraphExplorerControl namespace. It has a two-argument BringIntoView that always passes false, a NodeFitToSize that brings the sender into view with DoLayout as the follow-up, and a DoLayout that calls ApplyLayout on every graph node with true.

I am subclassing rather than changing the base binder, so other graphs keep their current behaviour. DoLayout guards BaseGraph and LayoutManager with null-conditionals, so a binder that is not yet attached just does nothing. It still dereferences BaseGraph.Graph directly, which probably assumes Graph is set whenever BaseGraph is. What the true and false flags mean still needs a look in the base class. A test should check that NodeFitToSize runs the layout after the view has been brought in, and that DoLayout with no BaseGraph does not throw.